The MainUI code is hard to read. It has throwaway locals that exist only to be passed straight on, and vague names like `llist`. We want clearer, self-describing code in this panel without changing any behaviour, so later maintenance and review are easier.

This file has two small readability problems. In the reward badge branch, the code stores `GetMyRewardList().Count` in a local `count` only to turn it into a string on the next line and pass it to `reward_count.SetText`. That local adds nothing, so I fold the expression straight into the `SetText` call. In `GetGuardianLocalSetting_RefID`, the list that collects the `RefId` of each guardian found in `pvp_deck_slots` indices 2 through 4 is called `llist`. That name says nothing about what it holds, so I rename it to `guardian_ref_id_list`.

Both edits must keep behaviour exactly the same. The count is still taken once and converted with `ToString()`. The loop bounds (`i = 2; i < 5`), the null check on `GetGuardian()` and the returned list all stay as they are. No signatures change, so callers need nothing. The sibling panels get the same kind of cleanup, so the module stays consistent. A test only needs to confirm that the badge text and the returned ref-id list are unchanged, including the empty-list case when no guardian is set.